Several delegate wrappers in the Unity.XGamingRuntime namespace fail to build. Their EndInvoke methods call il2cpp_runtime_invoke in a way that does not match how every other wrapper in the project calls it, and the compiler rejects them. This blocks the whole build, so none of the GDK bindings can be used. I want these EndInvoke methods to compile and behave like the other wrappers: invoke the native EndInvoke with the async result, and turn any native exception into a managed one. No other behaviour should change.

Four EndInvoke methods in this file follow the same pattern. Each puts the async result into a one-slot stackalloc argument array, sets a local `exception` to IntPtr.Zero, and calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0, the unwrapped `this`, and the argument array. Then Il2CppException.RaiseExceptionIfNecessary checks the exception pointer. The first of the four takes its arguments from elsewhere in the method, but the call itself is the same in all of them.

The problem is how the exception slot is passed. These four call sites pass it with `ref exception`. The other wrappers changed alongside this file all pass it with `out`: RFX_WetMap.SetRW, the XStoreSku constructor, TweenActionBase.DoTween, the Wiper constructor, SubtitlesDisplay.SubtitlesEvent and PlayMakerUiEventBase.Initialize. They use `out intPtr`, `out exc` or `out var exc`. So the binding's last parameter is probably declared as `out IntPtr`. C# does not accept `ref` for an `out` parameter, which would explain why this file breaks the build.

The fix is to pass `out exception` at all four sites. I could instead add a `ref` overload of il2cpp_runtime_invoke, or change the binding's parameter to `ref`. Both options are wrong here. The binding is shared by many callers that already use `out`, and changing its signature would break all of them. An extra overload would add a second way of doing the same thing just to support four call sites. Changing the call sites is the smallest fix and makes this file consistent with the rest.

The behaviour after the call is the same as intended before. With `out`, the callee is required to assign the pointer, so the zero initialisation of `exception` is no longer strictly needed. It is harmless, though, and I keep it to limit the edit to the argument modifier. RaiseExceptionIfNecessary still reads the value afterwards. A zero pointer means nothing is thrown, and a non-zero pointer is wrapped and raised as before. The argument arrays, the method-info pointer and the null-checked `this` stay exactly as they are.

All four sites need the fix, because any single `ref` left behind would still fail compilation. I also want to check the rest of this file, and probably the other delegate wrappers in the namespace, for the same `ref exception` form, since the pattern looks copied from method to method. I am not changing the method signatures, the CallerCount-style metadata, or the way `result` is unwrapped with Il2CppObjectBaseToPtr, which allows null where the `this` pointer does not.

For testing, the main thing to establish is that the project builds with these wrappers included. Beyond that, a runtime check on a delegate instance should show two things. First, EndInvoke on a completed async result returns normally when the native side reports no exception. Second, when the native EndInvoke throws, the managed caller gets an Il2CppException instead of the error being silently dropped. That second case confirms the `out` value is actually written and then read by RaiseExceptionIfNecessary.